Several entity classes (credit cards, messages, transaction entries, checks) each repeat the same hand-written code. Loading a row means opening a reader, filling the object and tracking whether anything was found. Saving with no connection passed in means creating a connection, then committing, rolling back on error and closing it. The copies differ slightly, which makes them hard to review and easy to get wrong. The credit card class should load and save through one shared approach used across the data layer. Behaviour must stay the same: same queries, same found/not-found results, and same commit-or-rollback outcome.

Today `CreditCard` reads rows through `DbTools.ExecuteReader` in two places. The card-number constructor loops over the reader calling `Fill`. `Load(int)` does the same but also sets a `found` flag. `Save(DataCon)` checks whether it was given a connection. If not, it creates a `DataCon` from `DataCon.ConnectionString`, runs the body (card type detection via `Validator.GetCardType`, `LastModified`, `base.Save`, billing info save), and handles `Commit`, `RollBack` plus rethrow, and `Close` itself. Messages, transaction entries and checks carry the same boilerplate with small variations.

The cause is simply that no common helper existed, so each class grew its own copy. I'm moving these onto two base-class helpers. `LoadRow` takes a fill callback, an optional context, SQL and parameters, and returns whether a row was found. `OnConnection` takes a connection and a callback. For `Save`, the cleanest shape is for a null `dcon` to return `OnConnection(null, Save)`. The helper then owns the connection lifecycle and re-enters `Save` with a real connection, so the body becomes the plain business logic. I prefer that over keeping a local `owned` flag plus a narrower try/finally, because the flag pattern is exactly what drifts between classes. Once `DbTools` is no longer referenced here, the `Dramelio.Data.Tools` using goes.

Edge cases need care. The old loops called `Fill` for every returned row, so with duplicate rows the last one won. The transaction-entry version only read the first row. I still need to confirm whether `LoadRow` stops at the first row; for a lookup by `ID` or card number it probably doesn't matter. `Save` must still return 1. It must also still roll back and rethrow when the billing info save fails, and close the connection either way. That depends on `OnConnection` doing what the removed code did, which I should check. Card-type detection must still run inside the transaction.

Tests should check several things. `Load` returns false for a missing ID and true for an existing one. The card-number constructor populates fields. `Save(null)` commits and returns 1. A failure in the billing save leaves nothing committed and the exception still reaches the caller.